In ChaseWater, the local holding the camera's visible width is named cameraSpriteSize, which suggests it is a sprite measurement. That makes the stretch logic harder to follow next to spriteSize. The name should say that it is the camera view width, with behaviour left exactly as it is.

ChaseWater takes the horizontal span between minX and maxX, which are the camera's edges. It compares that span to spriteSize, the sprite's bounds width times 10. When the sprite is no wider than the span, it sets the sprite's localScale.x to the span plus 5 so the edges stay hidden. The local for the span is called cameraSpriteSize, but it holds no sprite size at all. Read beside spriteSize in the ratio, the name blurs which value is which. Renaming it cameraWidth matches what the existing comment already calls "the camera width" and "the view width".

This is a rename only. The ratio, the difference >= 0 check, and the +5 padding stay as they are. I'm doing similar clarity renames elsewhere: bold becomes boulder, ret becomes hit, and the loop variable obj becomes piece. No test needs to change. A quick play check that the water still fills the screen is enough.